The generated protocol-code writer for these messages does not compile. Several names in `BS.ProtocolCode` are used for more than one wire number, for example `Login`, `IncreaseFriendContestPlayCount` and `DebutCampaignRankingRescue`. A single name cannot stand for two different codes. The writer should build again, and every code must still go out on the wire as exactly the same number, so existing peers keep accepting the bytes.

In this writer, each `case` on a `BS.ProtocolCode` member writes a literal wire number through `ProtoWriter.WriteInt32`. For example, `IncreaseFriendContestPlayCount` writes 20032, `Login` writes 20815 and `DebutCampaignRankingRescue` writes 33005. `Login` also stands for other numbers in the sibling writers and readers: 2, 20001 and 30003. One enum member cannot cover all of these, and two cases on the same value in one switch are a compile error. I want each number to have its own member, so I give the colliding ones a suffix taken from their wire number, such as `Login__v20815`, `IncreaseFriendContestPlayCount__v20032` and `DebutCampaignRankingRescue__v33005`.

I considered renaming by meaning, but the suffix is unambiguous and matches what the other partial `LanteTia` files use. The literals passed to `WriteInt32` stay as they are, so the bytes on the wire do not change. Each number only gets a unique label. Names that do not collide keep their plain form. The enum needs matching members, and the reader switches must map 20032, 20815 and 33005 back to the same renamed members; both still need a look. A test should check that each renamed member writes its original varint and reads back to the same member, and that no two members share a wire number.